On this page, a photo taken for upload can be sent without its bytes. The data may still be empty when the upload runs, and when it is filled it has one extra zero byte at the end. The photo's exact bytes should be uploaded every time, and the image preview should still show it.

Right now `bytImage` is filled only inside the `ImageSource.FromStream` delegate. That delegate runs only when the image loads its source, so the upload later in the handler probably sees `bytImage` still null, depending on timing. When the delegate does run, it makes the array `strLen + 1` long, which leaves a trailing zero byte. It makes one `stream.Read` call and assumes that call fills the buffer. It disposes `file` while the stream is still in use, and it hands the image a stream whose position is already at the end.

My plan is to read the photo up front. I copy `file.GetStream()` into a `MemoryStream` inside `using` blocks, take `ToArray()`, and dispose `file` afterwards. The image source then gets a fresh `MemoryStream` over `bytImage` on each call. The delegate may run more than once, and this keeps every run independent. The page with the same shared pattern gets the same treatment.

A test should check that `bytImage` is non-null before the upload runs, that it matches the photo's length and content exactly, and that the preview still renders.